The barcode-scale handling in the main sales menu is cluttered with explicit casts that do nothing. Amounts and weights already have a type that goes into `decimal` on its own, yet they are wrapped in `(decimal)` every time they are assigned or passed to `ScanSKUByBase`. The same pattern appears across several related files, including redundant byte casts on font charsets and a needless `as` on the hardware config. We want this noise gone so the scale-amount logic reads clearly and reviewers can see the real conversions. Prices, quantities and log output must stay exactly as they are today.

Right now each scale-barcode branch matches `_keyWord` against `itemCodeAdd` and sets `item.BarCode`. It then builds `calcMoney` by casting `getMoney` to `decimal`. When `SysConfig.LinkElecJEPlace` is 1 and `SysConfig.ElecJeMult` is greater than 1, it replaces that with `(decimal)(getMoney * SysConfig.ElecJeMult)` and logs the original amount, the multiplier and the converted amount. It then calls `ScanSKUByBase`. In the branch that passes no amount, `getMoney` goes in as a cast quantity. In the count-item branches, the amount is `calcMoney / SysConfig.LinkElecJEPlace` and `getweiqty` is cast as the quantity. The same shape repeats in three places in this file.

None of those casts changes anything. `decimal calcMoney = getMoney;` has to compile without a cast. That means `getMoney` is probably already `decimal`, or an integral type with an implicit widening to `decimal`. It cannot be `double` or `float`, which need an explicit conversion. The same reasoning applies to `getweiqty` as a `decimal` argument, and to the product with `ElecJeMult`. My plan is to drop the casts rather than change any declared types. Changing types would ripple into parsing code I am not touching here and would risk real behaviour changes. Removing the casts leaves every value and the chosen `ScanSKUByBase` overload as they are.

The one subtle spot is the multiplication. In the current code the cast wraps the whole product `getMoney * ElecJeMult`, so the arithmetic already runs in whatever type the operands have, and only the result is converted. Taking the outer cast off keeps that order: the product is computed the same way and then converted implicitly on assignment. Rounding and overflow therefore behave as before, whatever the operand types turn out to be. The log line formats the same `getMoney`, `ElecJeMult` and `calcMoney` values, so its text is unaffected.

The sibling files get the same treatment. Quantity arguments such as `storage`, `qty` and `intItemWeight` lose their cast when passed to `ScanSKUByBase`. The `(decimal)money` and `(decimal)intItemMoney` before division by `LinkElecJEPlace` stay. That cast sits on the left operand, so it forces decimal division instead of integer division. Removing it could change the amount, so it is a real conversion, not noise. Font constructors can take the literal 134 directly, because a constant that fits in `byte` converts implicitly. The `as HardwareSettingMaster` on `G_hardwareConfig` can go too, since that property probably already has that type. I should still check the declaration before relying on that. The `null` check after it stays as it is.

Because this is meant to change no behaviour, the main check is that everything compiles and that no overload resolution shifts. A test should pin down the scale-barcode path end to end. With `LinkElecJEPlace` of 1 and `ElecJeMult` above 1, `calcMoney` must equal the raw amount times the multiplier, and the log text must match. With a different divisor, the amount passed must be `calcMoney / LinkElecJEPlace` with no multiplier applied. For count items with `UsePcsDecimal` off, the quantity passed must equal the raw weight or count. Those are the values I expect to stay identical.